Multi-part messages are reassembled incorrectly. When a follow-up part is joined onto an existing message, the first four bytes of the incoming part go missing and the last byte kept from the earlier data is overwritten. The joined payload should instead hold the kept existing bytes followed by the whole new part, so that downstream parsing sees the real data.

The join code works out `length`, trimming 2 from it in one case, and allocates `newData` of `length + valueMessage.Data.Length`. It then copies all of `Data` into `newData`, takes `valueMessage.Data` from offset 4, and writes that slice starting at `length - 1`. So four bytes of the incoming part are lost, the last kept byte of the existing data is overwritten, and the tail of the buffer is left as zeros, because the copy is shorter than the space allotted for it. The buffer size already assumes the full incoming part goes straight after `length` kept bytes, so only the copy offsets need to match it.

I'll copy exactly `length` bytes from `Data` with `Array.Copy`, so any trimmed tail is dropped. Then I'll copy all of `valueMessage.Data` at offset `length`. This also avoids the span-to-array allocation. Assigning through the `Data` setter still reparses the result. A test should join two known parts, with and without the 2-byte trim, and check the exact bytes and length of the result.